In the received-call handling, the choice between an audio/video wrapper and an instant-messaging wrapper is made in one spot, and the AudioVideoCall test is then repeated just below it. This is harder to read than it needs to be. The call handling should read as one clear branch per call type, with the same behaviour as today.

Right now the handler picks the wrapper with a conditional expression: AudioVideoCallWrapper if eventArgs.Call is an AudioVideoCall, otherwise an InstantMessagingCallWrapper, which needs a cast to CallWrapper to type-check. Straight after that, it checks `is AudioVideoCall` a second time, only to hook OnTransferReceived. So the same type question gets asked twice, and the logic for one call type is spread across two statements. I'll fold the wrapper creation into the existing if, so the audio/video branch builds its wrapper and subscribes TransferReceived, and an else branch builds the instant-messaging wrapper. That also removes the need for the CallWrapper cast.

Behaviour should stay the same. The same wrapper type is built for each call type, with the same Logger. The subscription happens only for audio/video calls. BeforeCallAccept still gets the wrapper afterwards. The one ordering change is that the wrapper is now built before the subscription in the same branch. Before, it was built before the if, so the order is effectively unchanged. A test should check that an AudioVideoCall yields an AudioVideoCallWrapper with the transfer handler attached, and that any other call yields an InstantMessagingCallWrapper.